The mob-light script in the 1 v 100 scene is harder to read than it should be. It keeps a private field whose name collides with the `Questions` component type. Because of that, restarting the question script needs an awkward global-qualified type name and a throwaway local variable. The elimination timing check is also written as two negated comparisons. I want this cleaned up so the code reads plainly, with no change to how screens light or how questions restart.

The script caches the "Question" object in a private field named `Questions`, which is also the name of the component class. Where elimination ends, the field is reactivated, and then the code has to write `global::Questions` to reach the type before calling `Start()` on a temporary. If I rename the field to `question`, the type name resolves normally. The lookup and the `Start()` call then fit on one line. The field is private, so the rename stays inside this file. I keep the fresh `GameObject.Find("Question")` lookup after `SetActive(true)` rather than switching to the cached reference. That switch would probably be fine, but it is a separate decision from a rename.

The elimination condition `!(minuteur_elim < 1.5f) && !(minuteur <= intervalle)` becomes `minuteur_elim >= 1.5f && minuteur > intervalle`. The two forms differ only for NaN, and these timers are built from `Time.deltaTime` and a random range, so that case doesn't arise. The `tempr` script gets the same treatment: its `!(minuteur > 0f)` check is flipped the same way, and its constructor-set default becomes a field initializer. A check should confirm that nothing changes: screens still start lighting after 1.5 s of elimination and only once the random gap has passed, and the question object still reactivates and restarts when elimination ends.